A few spots in the BLELib device code are noisier than they need to be, which makes them harder to read and review. One method stores a service lookup result in a temporary just to return it. The presentation-format check tests the count twice when one test is enough. Two places declare the characteristic properties variable on one line and assign it on the next. This should be tidied up with no change in behaviour.

Today the connect path awaits getService(), puts the result in a local bool named service, and returns that bool. When picking a presentation format, the code tests PresentationFormats.Count > 0 and also Count == 1, so the first test adds nothing. In HookNotify, and in the loop that checks ble_Characteristic[index] for Indicate, a GattCharacteristicProperties local is declared and then assigned on the next line. None of this is a bug. It is redundancy that makes a reader stop and wonder whether something subtle is going on. I will return the awaited result directly, reduce the condition to Count == 1, and merge each declaration with its assignment.

Each rewrite is equivalent to what it replaces. Count == 1 already implies Count > 0, so formats with none or several entries still leave presentationFormat null, as the nearby comment says. The await is unchanged, so exceptions and ordering behave the same. The properties values are read from the same characteristic as before. The comments about Indicate taking priority and about the slot service lookup stay as they are. I am deliberately not touching the Notify/Indicate logic itself, because that would be a behaviour change and does not belong in a cleanup. A test should pin down three things: presentationFormat is set only when there is exactly one format, connect returns the getService result, and subscription picks the same mode as before.